The Results page's "open receipt" action launches Explorer itself, building the process arguments and catching failures inline. Revealing a file in Explorer should work the same way everywhere in the app instead of each view model rolling its own launch code. The view model should delegate to the app's shared shell helper and keep the current behaviour.

Right now `OpenReceipt` in `ResultsViewModel` builds a `ProcessStartInfo` for explorer.exe with `UseShellExecute = false`. It adds "/select," plus `_services.Receipts.ChainPath` as a single entry in `ArgumentList`, so spaces in the path need no quoting. It starts the process, disposes it, and swallows only `IOException` and `Win32Exception`. That is process-launch plumbing sitting in a view model, and it is the only reason this file imports System.Diagnostics. The platform layer probably already has `ShellActions.ShowInExplorer` in TalbeLio.Windows.Platform.Shell, so I'll make the command a one-line call to it and swap the Diagnostics using for the Shell namespace.

I'm reusing the existing helper rather than moving this block into a new local method, so any fix to path handling lands in one place. I still need to check that `ShowInExplorer` passes the path as a single argument, tolerates launch failures without throwing into the UI, and does not block. A test of the helper should pin down that a path containing spaces reaches explorer intact as "/select,<path>". It should also confirm that a failed launch does not escape the command.